The Uxxx sensor plugin no longer builds against the current common SensorPlugin library. Several Unit and NumberFormat members it refers to have been renamed there: Unit.Voltage, Unit.Dist, Unit.s, Unit.Ms, Unit.Degree_Celsius, Unit.Decimeter, and formats like E05FNo0, Float3, d3 and F0. Some teach-channel state names have also changed. The analog output addition and the other device model additions need to use the library's current names, so the plugin compiles and keeps showing sensible units and number formats for distance, voltage/current, time and temperature.

The analog output addition picks AnalogOutputUnit from _isVoltageType, using Unit.Voltage or Unit.Current. It formats the min/max output values and the min/max process distances with NumberFormat.E05FNo0, and gives the distances Unit.Dist. Those enum members appear to be gone or renamed in the common library. The other additions break the same way: Unit.s, Unit.Ms, Unit.Degree_Celsius and NumberFormat.Float3/d3/F0 no longer resolve, so this is a rename sweep across the plugin, not a behaviour fix.

For this file I map Unit.Voltage to Unit.Volt and Unit.Dist to Unit.Distance. Unit.Current stays as it is. E05FNo0 has no obvious one-to-one successor, so I use NumberFormat.General for the four parameters. That is the closest neutral choice and keeps the scale factors untouched. I could map it to a fixed-decimal format instead, but nothing in this file says how many digits the old format showed, so guessing a precision seems worse. Elsewhere Float3 becomes ThreeDecimal, and d3 and F0 become Integer. The d3 mapping needs a second look. In the UF300 addition the comment says a raw 100 shows as 10.000 with factor 0.1, and the distances use factor 0.001, so an integer format may drop digits the comment expects. The titles, factors, the AnalogOutputType string and the shared sensor-range setup stay the same.

Beyond units, the teach-channel state names change (SP1/SP2 to Sp1/Sp2; Both/OutputC1/OutputC2 to Switch1And2/OutputChannel1/OutputChannel2). Some files need new using directives for relocated parameter sets. A test should check that the voltage variant reports Unit.Volt and the current variant Unit.Current. It should also check that the min and max distance carry Unit.Distance and the expected number format, and that displayed values still match the factor comments.